The OpenType table readers call stream helpers named PublishDevice, ExitNetwork and ExtractAssistant. Nothing in those names says what they read. This makes the parsing code hard to check against the font spec and easy to get wrong when it is changed. The helpers should be named for the data they read.

Right now the record reader builds an ActionHelper and fills it from the stream. It calls PublishDevice twice for activeVariable and timerMap, ExitNetwork for dataLength, and ExtractAssistant to fill the data buffer. Each call threads the isValid flag by ref. The maxp reader uses the same pair: ExitNetwork for a 32-bit field and PublishDevice for a 16-bit one. So PublishDevice reads a UInt16, ExitNetwork reads a UInt32, and ExtractAssistant fills a byte array. I'm renaming them to ReadUInt16, ReadUInt32 and ReadByteArray on the shared OtfTable base. Every reader has to move over at the same time, which means head, hhea, maxp, this file and probably others. The table classes' fields and accessors get spec names in the same pass.

This is a pure rename, so behaviour must stay exactly the same. That includes the existing check that marks the record invalid when dataLength is larger than what is left in the stream, and the rule that only the remaining bytes are read. The signatures, including the ref isValid parameter, stay the same. A test should parse a truncated record and confirm that isValid becomes false and the data buffer length equals the bytes that remain. A second test should check that a well-formed maxp still gives the right NumGlyphs.